The subscribe handler in the tick sample keeps the entered symbol in a local variable spelled strSymboliID, with a stray "i". The name reads as a typo and jars next to the m_strSymbolID field. It should be spelled correctly so the code is easier to read and search, with no change in behavior.

The handler trims txtSymbolID.Text into a local named strSymboliID. It rejects the value if it is empty or if IndexOf('.') is not greater than zero, so a missing or leading dot fails. It then drops any existing subscription, assigns the local to m_strSymbolID, calls m_app.AddSymbolTick and runs InitTicks. The extra "i" looks like a slip. It makes a search for "SymbolID" miss the local and hides how closely it pairs with the field. I will rename it to strSymbolID everywhere it is used in this method: the empty check, the dot check and the assignment.

The rename stays local to the method, so no other code should depend on it. The new name must not shadow or clash with anything else in scope. m_strSymbolID differs by its prefix, so that holds. The empty-string check, the dot position test and the error messages all stay exactly as they are. There is no new behavior for a test to pin down. At most, I can check that the sample still builds and that subscribing to a valid dotted ID still starts ticks.